The Elster views for LSA and LSB messages still filter on the old send-status values "Valid" and "Added". The status enum is being reworked along with the procedure codes, which now use LSA and LSB throughout, and the transfer code already treats "Angenommen" as the ready-to-send state. The outgoing and sent lists, the per-message status text and the menu caption counts need to match the new status meanings. Otherwise they show the wrong messages or wrong counts, or stop building, and users can no longer tell what still has to be sent.

The data view sorts `EveMeldeDaten` into four Elster lists. `LoadDataOutgoingLsta` and `LoadDataOutgoingLstb` keep rows whose `DatenSendung.VersandStatus` is `Valid` or `Stopped`. `LoadDataSentLsta` and `LoadDataSentLstb` keep everything that is not `Valid`, not `Stopped` and not `Undefiniert`. The status text says "Die Meldung ist gültig und bereit zum Versand." when the status is `Valid` and "Die Meldung wurde erfolgreich versendet." otherwise. When the caption is refreshed for a view that is not outgoing, only rows with status `Added` are counted.

The cause is the status rework elsewhere. The transfer class now sets `_versenden` and `_haveToWaitForQuittung` when the status is `Angenommen`, where it used to check `Offen`. So `Angenommen` is now the state for a validated message that is waiting to be sent, which is what `Valid` meant here. The counter for the non-outgoing caption has to follow `Gesendet`, which probably takes over from `Added` as the state a message has after transmission. If these checks keep the old names, the view either fails to build or puts ready-to-send messages in the sent list.

I considered keeping `Valid` and `Added` as obsolete aliases in the enum so this file would not need touching. I am not doing that. Two names for one state is the confusion the rework is meant to remove, and the other files are switching to the new names directly, for example `ElsterLohn` and `Saeg` becoming `LSA`/`LSB`. A shared predicate for "outgoing" would also be cleaner, but that is a refactor beyond this task. I only substitute the status values and leave the shape of each filter as it is.

The four list filters have to stay disjoint in the same way as before. Outgoing means `Angenommen` or `Stopped`. Sent means anything except `Angenommen`, `Stopped` and `Undefiniert`. `Stopped` stays in the outgoing list, so a halted message can still be picked up again. `Undefiniert` stays out of both lists. `LoadDataSentLstb` also has its `Fetch` of `DatenSendung` when `rowCount` is false, and that stays unchanged. The status message branch must use the same state as the outgoing filter, otherwise a message in the outgoing list would be described as already sent. The caption code counts in two places, once on the query in the caption-only path and once on the loaded items. Both must switch to `Gesendet` together, or the caption and the list disagree.

I still need to check every other use of `Valid`, `Added` and `Offen` in the project, including where `DatenSendung.VersandStatus` gets set after validation and after a successful transfer. The filters here only work if the writers produce `Angenommen` and `Gesendet` in matching situations. Stored data probably also needs attention: if the enum is persisted as a number and the values moved, existing rows could land in the wrong list. That needs a look at the enum definition and the mapping.

A test should build `EveMeldeDaten` for LSA and for LSB with each status. It should assert that the outgoing lists contain exactly the `Angenommen` and `Stopped` rows. It should assert that the sent lists contain all the rest except `Undefiniert`, and that the two lists never overlap. It should also check that the status text says "bereit zum Versand" only for `Angenommen`, and that the caption count for a non-outgoing filter equals the number of `Gesendet` rows in both the caption-only path and the full-load path.